Two local variable names in the eye-look code of EyeBlinker give the wrong idea. In the method that turns a local direction into a look rotation, the variable named horizSquared actually holds the horizontal length, a square root, not a squared value. In ComputeWhispererTremor, the variable t holds the clamped tremor frequency, not a time. Readers who trust these names can misread the pitch and tremor math. Please rename them so each name says what the value is, with no change in behaviour.

The look-rotation method computes yaw from atan2 of the local y and x components plus 180 degrees. It then takes the square root of x² + y², which is the horizontal length, and passes it to atan2 with z to get pitch. The comment above it already says "longueur horizontale", but the variable is called horizSquared. That name suggests the square root was left out, and someone could "fix" it by dropping the Sqrt. That would quietly change the pitch angles. In ComputeWhispererTremor, Mathf.Max(0f, whispererTremorFrequency) is stored in t and then multiplied by Time.time. Next to Time.time, a variable named t reads like a time, which hides that it is a frequency.

I'm going with horizLength and frequency. Both match what the values are and what the nearby comments describe. I'll rename only the locals. The math stays as it is: same Sqrt, same clamp to zero for negative frequencies, same 1.13 factor on pitch, and the same Euler order (0, pitch, yaw) that the comments say must line up with ComputeCrazyRotation. Both names are method-local, so nothing outside these two methods refers to them and nothing else needs to change.

Behaviour has to stay identical. A check could pin the look rotation for a few fixed directions, including one straight up where the horizontal length is zero and atan2 gives ±90. It could also confirm that a negative whispererTremorFrequency still freezes the tremor on a fixed offset. Those cases should give the same results after the rename as before it.